In the per-move healing condition's WhenMoveEnd, the move counter is a local named `num`. Nothing in that name says it holds the moves elapsed since the skill was applied, so the includeFirst and `every` logic is hard to follow. I want a descriptive name, and behaviour must stay exactly the same.

When the unit is SkillConditionUnit.Move, WhenMoveEnd subtracts `this.start` from `core.Mode.moveTotal` and stores the result in a local called `num`. It heals when that value is positive or includeFirst is set, and then only when the value is divisible by `this.every`. The comments explain that the value is 0 on the move the effect was applied, and they walk through every 2 with start 3. They still have to talk about "num", which describes nothing. I'll rename the local to movesSinceStart and change the comment that mentions it to match.

This is purely a rename. The subtraction, the `> 0 || includeFirst` check and the modulo by `every` stay the same. A zero `every` still throws, as the comment already warns; I'm not guarding it here. A test only needs to confirm that healing happens on the same moves as before, for example moves 5 and 7 with start 3 and every 2, plus the applied move when includeFirst is true.